IsTimeHM and IsTimeHMS accept strings that are not valid times as long as a valid time appears somewhere inside them, so "123:45" or "12:30:456" pass. The whole string should have to be the time, with only surrounding whitespace allowed. The two date-time checks should also return false for null or empty input rather than failing.

The time patterns REGEX_TIMEHHMM and REGEX_TIMEHHMMSS have no anchors, so a regex match succeeds on any substring. "123:45" contains "23:45" and "12:30:456" contains "12:30:45", so both are reported as valid times. The date patterns REGEX_DATEYMD and REGEX_DATEYM already use ^\s* and \s*$. I'll give the time patterns the same anchors rather than write a separate length or character check, so all the validators behave the same way and leading or trailing whitespace is still tolerated. IsDateTimeYMDHM and IsDateTimeYMDHMS probably reuse these patterns on the part after the space, so they get stricter too, which is what I want.

Those two methods call val.Split(' ') directly, so a null input throws. An empty string should probably return false anyway, since Split gives a single part and fails the two-part check. I'll add an early IsNullOrEmpty guard to both. Tests should pin "123:45" for HM and "12:30:456" for HMS as rejected, and keep the existing boundary cases such as "24:00" and "00:60:00" rejected, with "00:00:59" still accepted.